The character menu has two bugs. First, while the character and outfit stores are still loading, every update re-subscribes the back, buy, money-changed and menu-button handlers. They then fire several times, and some stay attached after the menu is destroyed. Second, buying an outfit while browsing a pilot other than the selected one saves the outfit to the selected pilot, not to the one on screen. Handlers should attach exactly once, and a purchase should apply to the pilot being viewed.

Right now MenuInitializingUpdate adds BackButtonHandler, BuyButtonHandler, MoneyChangedHandler on PersistenceManager<SyncData>.OnBlocksChanged, and MenuButtonUpHandler at the very start of every call. It adds them before checking _characterStore.IsReady() && _outfitStore.IsReady(). Each update that returns false because a store is not ready stacks another copy of each handler. OnDestroy probably removes each one only once, so the extra copies linger, which matters most for the static OnBlocksChanged event. My fix is to move the four subscriptions inside the ready branch, so they are attached on exactly the update that returns true. I could keep a "subscribed" flag or unsubscribe before subscribing, but tying the subscriptions to the single successful pass is simpler and matches the one-to-one removal in OnDestroy. The doc comment needs updating to describe that.

In the buy path, after UnlockItemWithBlocks succeeds, the outfit is saved under PersistentData.SelectedPilot. SelectedPilot changes only when the user goes back, so a purchase made while viewing another pilot is filed under the wrong pilot. SetOutFit already keys on the shown pilot, so the purchase should use _pilots[_selectedPilotIndex].Lock.ID for consistency. A test should advance the menu through several not-ready updates and then one ready update, and check that a single back or buy click runs its handler once. It should also buy an outfit on a non-selected pilot and confirm the outfit is saved under that pilot's ID.